In CheckSunOutput, the local vector holding the difference between the power-section piece's position and the source cube's position is called xV. The name says nothing about what it holds, which makes the rotation math harder to follow. Give it a descriptive name so the code reads clearly. Runtime behavior must not change at all.

CheckSunOutput loops over the grid. For each magic power section object, it places the piece at GetCubePosition(i, j) and stores localPosition minus GetCubePosition(m, n) in xV. It then rotates the piece about the z axis by the arctangent of y over x, converted to degrees. When the x component is negative it subtracts 180, which covers the left half-plane. The variable is only ever that displacement vector, so calling it offset says what it is. I'm not touching the angle logic. Mathf.Atan2 would be tidier and would sidestep the division when x is zero, but swapping it in could change results at that edge, so it belongs in its own change and not in a naming cleanup.

This is a pure local rename. The declaration and every use inside the method have to change together, and nothing outside the method can refer to the variable. The same cleanup goes on in other partial files of GameEngine and in GameCube, where unclear locals get descriptive names, so this fits that effort. The rename doesn't affect runtime behavior, so no new test is needed. At most, a check that piece rotations for a known grid layout come out the same before and after would confirm nothing shifted.